The server-selection panel's code is hard to follow because many local variables have meaningless names such as @int, num2, num3, info2, info3, list2, list7, str3, obj2 and object2. Anyone reading the menu-click handling, the recommended and recent server lists, the category grouping or the page-building logic has to trace each variable to work out what it holds. I want these locals to have names that say what they are, such as menu and item indexes, page bounds, and recent or recommended lists. Behaviour must stay exactly the same. This is a readability cleanup only.

The panel does several related jobs. The menu-click handler reads two ints from the bubble event. Those ints choose a MenuType and, for Level2 rows, a ServerItem. The handler then fills the grid with one of three things: the servers on one 15-number page, the new and recommended servers, or the servers in LastSvrIDList. Another handler reads a row index and updates mMenu.SelectedIndex. The grid-item handler packs a ServerInfo into a VarStore. The data-building code splits each DServerKindInfo Tag on ';' and groups servers under localized titles. It then works out the page items for each category from the highest server number.

All of this logic is fine as it is. What is wrong is that nearly every local has a name that carries no meaning. @int is used for both a menu index and a row index. num3 and num4 are page bounds. info2 and info3 sometimes hold a ServerInfo and sometimes a DServerKindInfo. list7 is the new/recommended list and list2 is the recent list. A reader has to rebuild these facts each time, and the existing comments already describe ideas, such as the page start and the recent list, that the names do not show.

I will rename locals only, chosen by role: menuIndex and itemIndex, rowIndex, pageStart and pageEnd, recommendList, recentList, serverInfo for each ServerInfo, kindInfo for each DServerKindInfo, tag and title in the second grouping block, otherTitle, serverList, entryGuide, pageItems, maxNo, pageCount and hasServer. The two tag-grouping blocks are almost identical, and the code invites pulling them into a shared helper. I am not doing that here. A pure rename is easy to review line by line and carries no risk to behaviour, and merging the blocks deserves its own careful look. For the same reason I leave str, uIString and strArray in the first block and strArray2 in the second, plus type, type3, flag and f, as they are.

The main risk is scoping. C# does not allow a local to reuse the name of a local in an enclosing scope. I reuse serverInfo many times, so every use must sit in a sibling scope. In the click handler the Level2, Level1 and Level0 branches are separate else-if arms. In the page-building loop, the maxNo loop finishes before the inner k loop declares its own serverInfo, so those two are siblings as well. I also need to check that nothing enclosing already declares serverInfo, kindInfo, tag, title, serverList or pageStart, in particular in the parts of the grouping method that I am not touching. The outer variable info must stay distinct from kindInfo and serverInfo. The compiler will catch any collision.

No other files change, because every name involved is a method-local. The fields mMenuData, mServerDatas, mServerGrid and mMenu, the ServerItem and MenuType members, and the event data layout all stay the same.

For verification, the key point is that behaviour is identical, and a test should pin that down. Page p must still list servers numbered from p*15+1 to p*15+15, with number 0 appearing only when pageStart is 0. Page items must still be inserted at the front, and a category whose servers all have No of 0 or lower must get no row. In the Level1 list, new servers must come first and recommended servers last, with no duplicates. The recent list must keep the LastSvrIDList order and still apply the name check from LastSvrIDDic. The VarStore fields must keep their order. The simplest check is a clean build plus comparing the grid contents for each menu level on a fixed server list, before and after the rename.